Today, sending a card code to the Lyrix WDM device returns normally when the code is far too short, such as "1011". The caller gets no sign that nothing usable was sent. A malformed code should fail loudly with InvalidOperationException, so that callers notice the problem instead of assuming the card went out.

The current test sends a valid 26-bit code and then sends "1011" to another address. It only checks afterwards that the fake WDM logged exactly one "Send card" line, for driver 7007, door 2, card B0F0AAC0 with 26 bits. So SendCardCode on a short code probably just skips or quietly drops the send and completes without error. A caller like the watcher cannot tell that the card never went out. I want SendCardCode to throw InvalidOperationException when the bit string cannot form a valid card frame. Returning false or logging a warning would be easy to ignore.

The test should await Assert.ThrowsAsync for the short code and keep the check that only the valid 26-bit card reached the WDM. That way it pins both the throw and the absence of any partial send. I still need to check which callers of SendCardCode may now see the exception and whether they handle it.